The mobile app's code still lives under the old product namespaces, callerio.elteVio and Eltevio.Shared.Legacy. The product is now called biOnyx. The device reset service and the rest of the mobile code should declare and import the new namespaces: callerio.biOnyx for app code and Bionyx.Shared.Legacy for the legacy device models. This keeps the codebase in line with the product name. Once the renamed shared and core namespaces are in place, the old ones will no longer resolve, so the rename has to be consistent everywhere.

The device reset service currently sits in callerio.elteVio.Mobile.FormsServices.DeviceReset. It pulls in types through a long list of callerio.elteVio usings covering app state, device, localization, common/device/user services, user interaction, the DeviceDelete and ResetAndDeleteDevice form services, and shared constants, device and model namespaces. It also imports the legacy device models from Eltevio.Shared.Legacy.Models.Device. No logic needs to change here. The problem is only the naming: these namespaces are being renamed project-wide, so this file has to follow or it will fail to compile.

I'm doing a mechanical rename: the callerio.elteVio prefix becomes callerio.biOnyx, and Eltevio.Shared.Legacy becomes Bionyx.Shared.Legacy. Note the different casing of the legacy root. I could add alias usings or type forwarders to keep the old names alive. That would leave two vocabularies in the code and postpone the cleanup, so a straight rename across all files is cleaner. The sibling view models get the same treatment. That includes the fully qualified nameof(callerio.elteVio.Mobile.Views.UserLoggedOutPage) calls, which a pure using-rename would miss. So I also need to search the project for fully qualified references, and for strings such as XAML xmlns or reflection type names that embed the old namespace.

System and Microsoft.Extensions.Logging usings stay untouched. There is no behaviour to pin down with a new test. The check is that the solution builds, no "elteVio" or "Eltevio" remains, and the existing reset-service tests, if any, still pass. Probably their namespaces need the same update too.